Document sync has two problems. When the back-office lookup for the ERP document code, or for an item's invoice history in the send branch, finds no matching row, the run throws. For the document code this happens after the document has already been posted but before it is marked sent. Both lookups should treat a missing row as an empty value, as the receive branch already does for history. Separately, two line-building loops that match on DOCID iterate the wrong table, so document lines are probably missed. Both loops should use the right table.

Both back-office lookups call ExecuteScalar().ToString(). ExecuteScalar returns null when no row matches, so the ToString call throws. In the document-code lookup against HEDOCENTRIES, that throw comes after the API has already accepted the document but before it is marked sent, which probably leaves it open to being posted again on the next run. The heCentLines history lookup throws the same way, while the receive branch treats a missing row as empty history. I'll switch both calls to Convert.ToString, which gives an empty string for null and also for DBNull. DBNull.ToString() already gave an empty string, so rows that do exist but hold a null value behave as before. I'll also rewrite the comments, which currently describe the failure.

An empty BOCode is a deliberate trade. I'd rather the document get marked sent with no code than fail half-way. How an empty BOCode is used further down still needs a look, to be sure nothing relies on it being non-empty. For InvoiceHistory, empty now simply means no history, matching the receive branch.

The two foreach loops that match rowdt["DOCID"] against row["ID"] iterate dtnew. Judging by the DOCID match, dt is probably the table that holds the per-document lines, so iterating dtnew probably drops lines. I'll point both loops at dt. Before doing that I'll check how each table is filled, and whether dtnew is still used anywhere afterwards or can be left as it is.

Tests should cover four things. A document whose entity ID has no HEDOCENTRIES row should still be marked sent, with an empty code. A send-branch item with no heCentLines row should produce empty history instead of an exception. Existing rows should still return their values. A document with several lines in dt should have all of them picked up in both loops.